A pending purchase receipt kept on the device is sent to the server at the next login. A receipt written into that kept data by hand, with an arbitrary sign, must be refused at login and credit nothing. We want a test that pins this down, so that gem balances cannot be raised from local data.

At login, the client probably resends any receipt it finds in PlayerPrefs under "BillingData" and "BillingSign" through the "game:billing" call. My test writes such a pair for the guest's own user ID, with the sign "x", restarts, and logs in again. It then checks two things: that "game:billing" was really sent, so the refusal is exercised rather than skipped, and that the top bar's gem label still reads "100". After that it runs NoErrors, so a refusal does not surface as an error.

The test server now probably refuses receipts unless a test allows them. The existing gem-pack purchase test, which relies on AndroidJavaClass.PayPurchases, therefore also needs game.Server.PaysReceipts set to true, or its genuine purchase would no longer be credited. Other issue 21 tests in other files check that shop, pet-slot, armor and talent costs move the gold and gems shown. This test stays with receipts.